Nothing in the contest tests covers the case where the weekly competition ends while the player is mid-run. When the game comes back to the front after the week has rolled over, the league change popup should show the player's result in last week's league, move on to the new contest, and then close. The message queue it holds back must be released afterwards, so other messages can show again. This path is easy to break and hard to check by hand, so an automated test should pin it down.

Today the contest tests each repeat their own setup. The banking test boots past the tutorial, adds 100 whistles, waits for both `ContestReady` and a non-null `ContestScore`, then goes to the main menu. It plays through crashes with a loop of up to 10 passes, each waiting up to 120 for either saved items or the save-me popup, then closing the popup and continuing. The last-period prize test does its own boot and wait too. It fakes the week's end by writing a leaderboard entry into the previous period, saving the leaderboards, and rolling `CurrentCompetitionPeriod` back by one. The shared helper `OnTheMainMenuOnceTheContestIsReady` waits only for `ContestReady`, so it is weaker than what these tests need.

The new scenario needs the same three pieces: get onto the menu with the score loaded, end the week, and play through crashes until something happens. Copying them a third time would be poor, so I want to lift each into a private helper. I'll strengthen the menu helper to also wait for `ContestScore`, because both existing callers and the new test rely on it. Week-ending moves into its own helper, reading the current period from `ILeaderboardController.Competition`. The prize test still needs `period` for its later assertion, so it reads it before calling the helper.

The crash loop becomes a helper that takes a completion predicate. It adds the whistles itself, so the banking test no longer tops them up separately. That is fine because nothing reads whistles before play starts. The loop's check changes from "is the save-me popup showing" to "not done yet". After `RunUntil` returns true, either done holds or the popup is up, so "not done" means the popup is showing. I'll add a final assert on `done()`, so running out of the 10 passes fails plainly rather than in a later, confusing assertion.

For the new test, I start play and wait until `IGameState.IsRunning`. Then I end the week and dispatch `AppPauseOrFocusChangedSignal` with false, which should look like the game returning to the front. The popup only appears at a quiet moment in the run, so I need to keep playing until it has shown. I'll observe this by listening to `DisableMessageQueueShowing` and recording every value dispatched. Seeing `true` means the popup took the queue, and the last recorded value being `false` means it released it.

The assertions should pin down what the player sees. The place label under `LeaguePlace/Place` reads "1", since the player's entry is the only one in last week's board. `LeaguesChangeView/CurrLeague` no longer being found shows the popup has moved past its first stage rather than sticking. One edge I need to watch: when `held.Contains(true)` first holds, the release may not have happened yet. If `held.Last()` turns out flaky, I may need to run a little further before asserting. The `UILabel` and `UnityPlayer` lookups need checking against how other tests in the project find views.

After the refactor, `UnityEngine` and `WELDAZO.Runner.Params` probably go unused. The new code only uses `transform` and `GetComponent` through members, so I'll drop those usings and let the compiler confirm. `AppPauseOrFocusChangedSignal` and `DisableMessageQueueShowing` should come from namespaces already imported, but that still needs a look when building.